Posting a bid while logged out, or finishing a successful bid, sends the user elsewhere. But each call site then has to add its own early return so the rest of the handler does not keep running. These guards are scattered and easy to forget. The wanted outcome is that a redirect stops the request on its own, and these leftover guards in the auction bid handler are gone.

Right now the bid handler calls component.Redirect in two places. One is when Session_User_Name is empty, sending the user to login.aspx with a ComeBackTo address. The other is after the UPDATE on AuctionAds, sending the user to the Ordered page. Each is followed by Return "" because the redirect alone does not end processing. Without that return, a logged-out user would fall through into Points_Check_Redirect and the bid logic. The same pattern shows up in the classifieds, cauction and referrer code. So the fix belongs in the redirect behaviour itself, with component.Redirect probably ending the response. Once it does, these returns are unreachable. Keeping them "just in case" would wrongly suggest to readers that Redirect keeps running, so I drop them here and in the sibling modules together.

One side effect needs a look. rsInvoice.Dispose() sits after the Ordered redirect and probably will no longer run. Any try/catch wrapping these handlers also needs checking, so it does not swallow the end-of-request signal. A test should pin down two things. A logged-out bid request must produce a login redirect and never reach the UPDATE. A valid bid must redirect to Ordered without running the later SELECT on AuctionAds.